The LevelManager editor button method is misspelled as "ShuffelLevelsList". It shows up in the inspector and gets called by name from tools and tests. It should be spelled "ShuffleLevelsList" so the public API reads correctly and people can find it when searching for "shuffle".

LevelManager exposes a public method, `ShuffelLevelsList`, tagged as an inspector "Editor Button", and it just calls `shuffleAll()`. I'm renaming it to `ShuffleLevelsList` and leaving the body alone. I considered keeping the old name as a forwarding alias, but that would leave two buttons in the inspector group. A clean rename is better. The cost is that every caller has to change at the same time.

Anything that invokes the method reflectively by string will not show up as a compile error. The tool test calls "call LevelManager LevelManager.ShuffelLevelsList" through `player.Do` between RebuildLevels and SetMaterials, so that string has to become the new name. Other string references, such as scenes, serialized button bindings or scripts, probably exist and still need a search. The existing test should still pin down the outcome: after the three calls there are exactly 3 entries in LevelsConfig, and the first pin of level 0 in the third config keeps the "Pin" material. That confirms the renamed call resolves and the chain still runs.